Finding cells whose `_isEmpty` flag is set is written in a roundabout way, with a throwaway local bool compared to the flag. The result is called "free cells" even though these cells seem to hold items. That makes item placement and the "all ingredients placed" checks hard to read. The cleanup must not change behavior.

In LevelController, when an item is generated, the code filters `_cells` with a lambda that declares `_expected = true` and compares `Cell._isEmpty` against it. It calls the result `freeCells`, then looks for one whose `_itemId` matches `itemId` to reuse its index. AnimationController and purchaseWindow repeat the same lambda shape with other local names. They compare the resulting count to `ingredientsObjects.Count` minus `_disabledIemsList.Count`. That reads as "every ingredient has a cell", so a set `_isEmpty` probably means the cell is occupied, and "free" is the wrong name.

I'll reduce each filter to a plain `_isEmpty` predicate. I'll rename the results to filled-cells names in all three places so they share one wording. Renaming `_isEmpty` itself would fix the root confusion, but it reaches into Cell and every user of the flag, so I'm leaving that for now. Filter logic, match order and `FirstOrDefault` all stay the same. Any check only needs to confirm that the same cell index and the same counts come out as before.